When the player walks into an inner portal whose destination level group is locked, outside of any quest that unlocks it, the game should do nothing. The player should not be sent to a missing or invalid scene. Instead, no scene transition should start, and the player should stay in the current level.

In the portal trigger box, once the player is within `_operatingDistance` of an inner portal, the code passes `GetNextLevel()` straight into `TransitionLevelForInnerPortal`. When the target group, such as `LevelGroup_YellowBrickRoad`, is flagged `IsLocked` in the Lua location data, `GetNextLevel` probably returns null, because no level in that group is available. The transition still fires with a null name. I'll store the result, and if it is null, return before transitioning. Outer portals take a different branch and stay as they are. I'm keeping the lock decision inside `GetNextLevel`, which already resolves the destination, rather than adding a second lock query in the trigger box. Whether `TransitionLevelForInnerPortal` has other callers that also need this null check still needs a look.

The test sets the group's `IsLocked` field to true and clears recorded events. It then taps `Pos_Portal` and waits five seconds, which covers repeated trigger checks. It asserts that no `SceneTransitionCommand` was published and that `Level_East_TheEastCity` still exists.